The font's text-measuring method and the internal per-symbol drawing hook of the barcode base class have been renamed across the library. This EAN/UPC-style barcode class still calls and overrides them under their old names, so it no longer compiles against the rest of the graphics code. Please bring it in line so it builds again. Barcode output must not change: bar positions, text widths, first-digit and check-digit spacing, grouped digit text and any supplement should all render exactly as they do now.

This class does two things that depend on members defined elsewhere. It measures strings with `font.GetTextWidth`. That happens for the first digit, for the check-sum symbols when `separateCheckDigit` is set, for the full barcode text, for the two digit groups `d1` and `d2`, and for the supplement text. It also overrides the internal virtual `RenderSymbol(char, double, double, double, double)`. It calls that override once per character of `barcodeSymbols` in the main loop and once per character of `supplementBarcode`, adding each returned width to the running x position. Elsewhere the font measuring method is now `DeployClient` and the base symbol hook is now `ReplaceContext`. The postal barcode class already uses both new names, so this file is probably just one of the callers still on the old ones.

The base class no longer declares `RenderSymbol`, so `internal override double RenderSymbol(...)` now has nothing to override and is a compile error. The calls to `GetTextWidth` fail the same way. The names `DeployClient` and `ReplaceContext` are unclear and say nothing about measuring text or drawing a symbol. Still, they are what the rest of the library uses, and the override has to match the base declaration exactly.

I could add a small forwarding `GetTextWidth` on the font, or keep a non-override `RenderSymbol` that calls the new hook. I won't do either. The sibling files make a straight rename with no shims, and a forwarding method would leave two names for one operation. A `RenderSymbol` left in place without `override` would also be a trap. The base drawing code would dispatch to `ReplaceContext` and never reach this class's bar-width correction logic. So I rename the override in place and keep its signature, return value and body unchanged. That includes the `barWidthCorrection` behaviour described in its doc comment, which still applies to the renamed method.

Every call site has to move with the declaration. That covers the unqualified call in the supplement loop and the `this.` call in the main loop. If one were missed it would not compile, so that part is low risk. What I need to make sure of is that none of the arithmetic around the calls changes. This includes the `lc2 = lc2 + dw` accumulation, the `sw + quietZoneLeft * x` start, the `sw + wGap + dm + wGap + x` offset for the second group, and the `width` total that adds the first-digit width twice when there is no separate check digit. I am only renaming here and not touching behaviour.

Edge cases stay as they are. An empty first digit still skips its width addition. `chkSW` stays 0 when the check digit is not separated. Trimming the last character of `d2` is unaffected. I should search the project for any other subclass that still overrides `RenderSymbol` or code that calls `GetTextWidth` on a font, because those would need the same update. Those files probably already exist among the wider set being changed.

A test should render this barcode type with and without `separateCheckDigit`, with a supplement, and with text positions both embedded and `None`. It should compare the drawn bar rectangles and text placements against output captured before the rename, so a renamed override is shown to still be dispatched to. A second check should confirm that the computed overall width matches the earlier value for a code with a non-empty first digit.